This collision handler no longer compiles against the XNA framework version the project now targets. Its colour reference and an unused namespace import break the build. It should build again and still turn the background green whenever something touches a boundary.

Today the handler sets `Game.BgColour` using the fully qualified `Microsoft.Xna.Framework.Graphics.Color.Green`. In the framework version we are moving to, `Color` lives in `Microsoft.Xna.Framework`, so that path no longer resolves. The file also imports `AvatarCustomAnimations`, which nothing here uses. That import probably fails too once the project stops referencing that library.

I'll point the assignment at `Microsoft.Xna.Framework.Color.Green`, keep the fully qualified form so the edit stays small, and drop the unused import. Green should resolve to the same named colour in the new namespace. The golf ball's handler has the same problem with Beige and the same stray import, so it needs the same fix. I still need to search for any other remaining `Graphics.Color` references. The check is simple: the project builds, and touching a boundary still paints the background green.